The named-items collection exposes its lookup and access methods under meaningless names such as mqc, mpo, mqa, mpk and mqd. Callers that resolve defined names in formulas are hard to read and easy to misuse. The methods should have descriptive names, and every caller should use those names.

In this file, resolving a defined name calls mqc(text, sheetIndex) on workbook.GetNamedItems() to get an index. If that returns -1, the code sets success to false and returns null. Otherwise it fetches the record with mpo(nameIndex) and then reads GetLocationRecord. The logic is fine, but nobody can tell from the names that mqc finds an index by name within a sheet scope and mpo fetches by position. I am renaming these on the collection to FindIndexByName and GetAt. The other cryptic members get descriptive names too: FindIndex, AddOrFindItem and ResolveReference. Adding wrappers would leave two names for the same thing, so a rename is cleaner.

This has to be a pure rename. The sheetIndex of -1 for unqualified names, the -1 not-found check, and the null-location failure must all behave exactly as before. Every caller across the formula, reference, spreadsheet and ptg code has to switch together, or the build breaks. Tests should pin that a scoped name, a global name and an unknown name resolve just as they did before the rename.